In the dungeon-adding helper for map regions, the first AddDungeon overload stores the new dungeon point instance in a temporary variable only to return it on the next line. This is a small readability cleanup: return the instance directly, with no change in behaviour.

The first AddDungeon overload in MapRegionQuestManagerHelper calls view.SpawnDungeonPoint with the display data. It then builds a MapDungeonPointInstance from the display data, the spawned object and the dungeon type. That instance goes into a local dungeonInstance, followed by a blank line and a return of that local. The local adds nothing: it is not logged, changed or checked before it is returned. So I return the constructor call directly. The spawn call still runs first and keeps its own variable, because its result is passed into the constructor.

The behaviour stays the same: same spawn, same arguments, same return value, same order. The second overload, which takes a name, location and completion flag, may have a similar pattern that probably deserves the same look, but it can stay as it is. No new test is needed. Any existing test should still confirm that the returned instance wraps the spawned object and carries the given dungeon type.